The HTTP connector has three related reliability problems. When a call fails with a DNS error, the connector drops itself and retries on a fresh instance. If DNS keeps failing, that retry fails the same way and retries again, with no end. The form-post path throws away its custom headers and rebuilds the client only when the send succeeds, so an exception leaves the connector with broken headers for later calls. The text content-type check looks for Content-Type on the response headers, where it is never found. DNS failures should be retried only once, the client should always be restored, and text responses should be detected.

Today the form-post method clears the default headers on _httpClient, sets a raw Authorization value, and awaits SendAsync. Only after that does it set _httpClient to null and call SetHttpClient to restore the standard header set. If SendAsync throws, for example on a timeout or a socket error, the restore never runs. Every later call on the singleton then goes out with the stripped headers. The fix is to put the send in a try and the restore in a finally. The response is declared before the try so the status-code handling after it is unchanged.

In PostRequestAsync, the catch handles messages containing Constants.DNS_EXCEPTION or DNS_UNEXPECTED. It calls InvalidateConnector and then awaits Instance.PostRequestAsync with the same arguments except CancellRequest and token. Nothing bounds this. If DNS stays down, each nested call reaches the same catch and recurses again. Adding a retry parameter would change a public signature, and the retry builds a new connector, so an instance field would not carry over. A static field would be shared by unrelated concurrent requests. An AsyncLocal<bool> fits: it follows the logical call flow into the nested await but not into other requests. I set it to true before the retry and clear it in a finally. When the nested attempt hits DNS again with the flag set, it skips the retry and falls through to the normal error reporting. The comment should say the call is repeated once.

AsyncLocal values set inside an async method flow down to awaited callees. Changes made by a callee do not flow back up. So the flag is visible where I need it, and the finally-reset is mainly for clarity. Concurrent first attempts each see false and each get their own single retry, which I think is right.

The content-type check calls response.Headers.TryGetValues("Content-Type"). Content-Type is a content header, so that lookup probably never finds it and isTextContentType stays false. It should read response.Content.Headers, with a null check on Content. Tests should cover three things. A forced DNS failure should produce exactly two attempts and then the error path. A throwing SendAsync in the form post should still leave the next request with the standard default headers. A text/plain response should set isTextContentType.